On the plot, choosing the select tool, clicking an object and pressing Delete should remove exactly that object from the log. Right now the pick state is not consumed by the key press, so Delete may act on the wrong or an extra object.

TChart1_KeyDown copies the pick state into locals. The fields ᣭ, ᣮ and ᣯ go into Undraw1, Undraw2 and Undraw3, and ᣰ goes into UndoCount. The Delete branch then works from those copies, undoing the object kind whose Undraw flag is set. Nothing ever resets the fields themselves, so a pick stays armed after the key press. A later Delete, or a flag left over from an earlier pick of another kind, probably makes the handler clear objects the user did not just pick. The select-click-Delete flow then removes more than one object.

The handler already works from its local copies, so I will set ᣭ, ᣮ and ᣯ to False right after copying them. The current press behaves exactly as before, and the pick is spent once a key has been handled. I leave ᣰ and the start-rect fields alone because they are only meaningful alongside a set flag. A test should draw a text and a line, pick the text with the select tool, and send one Delete. It should check that "Sandstone" is gone, that "Topsoil" is the only text left in gw up to gu, and that DrawLine1 still has one line.